In the quest list, an event group that has no end date still shows the event-expiry badge, and the badge's date is computed from an unset expiry value. Such permanent events should be listed without any end date, so that players are not shown a false deadline.

When an entry has the event look, the list turns its name yellow, hides NewMarker and Expire, and always turns on ExpireEvent. It then fills ExpireEvent/Value with entry.Expire minus one second, formatted as "M/d". The one-second shift makes a midnight expiry show the day before. An entry that never set Expire still holds DateTime.MinValue. For that entry the badge is still visible, and AddSeconds(-1) on MinValue probably goes below the range DateTime allows, so it is not a sensible thing to display.

I'll treat MinValue as meaning "no expiry". The badge's active state will follow that check, and the label is only written when a real date is present. That avoids the subtraction on MinValue completely. Adding a separate flag to Entry would also work, but MinValue is already what an unset field holds, so no data needs to change. For the test, I'll build an event entry with no Expire next to a normal entry, refresh the group, and check that the row tree moves from the event's name and EventMarker straight on to the next entry.